The scene builder for level 3 creates its UI objects, but several of them do nothing when clicked. The close button on the second bar does not hide the bar. There is no progress button. The cup in the pour popup does not respond to taps. The popup has no working close button, and there is no way to skip the story. Players can get stuck or cannot finish the level. Every clickable element in the level 3 scene and its popup should be wired to the controller action it is meant to trigger, the same way the other levels are.

Right now the Level3Scene builder creates CloseBtn under the second bar and hands it to the cleaner Choices bar, but it never attaches a click handler that calls ui.HideSecondBar. No ProgressBtn is created at all. The popup builds the Cup armature and the clickTip, but tapping the cup does not call popup.AddCoco, and there is no CloseBtn bound to popup.Close. The story gets built without any skip control. The bottom text is still assembled by hand: a StoryBottomText, a Head image placed at x = -300, and a Text child.

I'm fixing this across the level scenes together. Level 1 gets the same close and skip wiring and Level 4 and 5 the same close, progress and skip wiring, so I'll use the shared Host helpers rather than add more ad-hoc AddComponent code in each file. Host.Button wires an existing object or creates a named one. Host.BottomText builds the bottom text with an optional head offset, so -300 is kept here. The progress button passes its own RectTransform into ui.ShowProgressPopup, which is probably how the popup gets anchored. I place it at (400, 350). The skip button is created after the story exists so it can bind to story.SkipAll. The finish story shares the same bottom text, but the skip is only bound to the main story. I'm not certain that is enough for the finish sequence, so that needs a check. The close object is still passed to Choices, so whatever Choices does with it stays in place. Adding a listener must not break that.

A scene-build test should instantiate the level and check several bindings. The BottomText head should sit at -300. Invoking CloseBtn should call HideSecondBar and invoking ProgressBtn should open the progress popup. Cup clicks should add coco and the popup close should call Close. SkipBtn should call SkipAll on the story.